Slider limits for a double property fail when MinValue or MaxValue is written with a comma as the decimal separator, e.g. "0,5". This is how the property dialog takes them. Such limits should read as 0.5, the same as "0.5", so sliders get the intended range.

In PropertyValueControl, the slider branch builds a SliderEx. It parses the MinValue and MaxValue attributes with Convert.ToDouble under the invariant culture. That makes "0.5" locale-independent, but it also means "0,5" is not taken as one half: the invariant culture treats the comma as a group separator, so the value probably comes out as 5 or is rejected. Since the property dialog accepts commas, the limits people enter there do not round-trip. I could parse with the current culture instead, but that would break the locale-independence the existing comment promises. The simpler fix is to swap a comma for a period before the invariant parse. No thousands separators are expected in limits, so that is safe enough.

The test should build a slider through CreateControl with "0,5" and "2,5". It should assert that InnerMinLimit and InnerMaxLimit come out as 0.5 and 2.5.